Persistent model requests made while offline are silently dropped unless the caller supplies a token handler. Events logged as persistent without one, such as the bundle service's, never reach the server after connectivity returns. Persistent requests should always be kept and sent once back online.

Right now, when a persistent model request can't go out, the code builds a PersistentModelRequest from ContainerData and the request priority. It only calls PersistentModelRequest.Add when modelRequest.PersistentTokenHandler is non-null, so the token handler check also gates whether the request is stored and queued at all. A caller that asks for persistence but passes no handler gets a request that is built and then discarded. I suspect that is how the bundle service's events end up being lost. The handler is really just a way to hand the token back to the caller. It should not decide whether the request persists.

The fix is to move the Add call out of the null check so it always runs. The handler, when present, still gets PersistentModelRequest.Token afterward. Callers that pass a handler should behave the same as before. A test should log a persistent event while reachability is NotReachable and with no token handler. It should then restore connectivity, call HttpRequest.ExecuteOnInternetConnectionAvailable, and assert that exactly one such event reaches the server.